When a device runs under a locale that uses a comma as the decimal separator, such as German or French, building a TextureInfo fails or produces wrong values. Decimal positions and text sizes like "1.5" are misread or throw. The string fields should parse the same way regardless of the player's system locale, so that text overlays render correctly everywhere.

The TextureInfo constructor takes every numeric field as a string and converts it with plain float.Parse: x and y for Pos, textsize, and the r, g, b and touming channels that are divided by 255 to build the Color. float.Parse with no culture argument uses the current thread culture. The source data probably writes decimals with a period. On a comma-decimal locale, "1.5" can then throw a FormatException, or the period can be taken as a group separator and give a value like 15. Integer channel strings such as "255" are mostly unaffected, but the position and size fields are not.

I will pass CultureInfo.InvariantCulture to every float.Parse here, which needs the System.Globalization import. I am not changing the thread's culture globally, because that could affect unrelated formatting. Other float.Parse calls in the project may need the same fix and still need a look. A test should set the current culture to something like de-DE and check that "1.5" parses to 1.5 and that "255" still maps to alpha 1.0.